SysSound refers to sound-parameter enum members that SoundParam does not define. These are a category with no volume of its own, a Loop stop type, and the BGM play types under the names Transition and TransitionNoWait. Without them the sound code does not compile. They need to exist and behave like the values they stand for.

SoundParam's nested enums have only their own names. Category has Master at -1, then SE, BGM and Voice. The stop type has None and LoopEnd ("stop at loop end"). The play type has NotPlay, BGM and BGM_CrossFade before Num. SysSound checks for None, Loop, Transition and TransitionNoWait, so those lookups fail. I would rather add aliases than rename the existing members, because other code probably uses the current names.

Each alias reuses an existing value. Category.None equals Master at -1, so it takes no category volume. Loop equals LoopEnd. Transition equals BGM and TransitionNoWait equals BGM_CrossFade. Defining them as aliases adds no new underlying value, so Num and the counts stay as they are.

One edge case is ToString. With two names on one value, a value may print under either name, so anything that parses or prints these names still needs a look. A test should check that each alias equals its target, and that Num is unchanged.